The FTP and local file list views locate their columns by bare numbers scattered across the code. Examples are 9 for the item type, 8 for the path, 1 for the size and 6 for the local item type. The sorters, drag-and-drop handlers, transfer code and column setup each repeat these numbers. Any change to the column layout means hunting down every literal, and a missed one silently breaks sorting or item-type checks. Column positions should be defined in one named place.

In the server list sorter, Compare sends column 0 to _mainColumnCompare and everything else to _subColumnCompare. Both comparers read the item type from the Tag of sub-item 9 through a local ItemTypeColumn constant, and the size branch triggers when ColumnToSort is 1. The same positions appear as literals in many other places: column setup hides columns 7, 8 and 9, transfer code reads SubItems[9].Text and SubItems[8].Text, and the local side uses 6 for the type and 2 for the display type. The per-list header enums FtpListViewHeader and LocalListViewHeader already name these columns (COL_NAME, COL_SIZE, COL_SORT, COL_PATH, COL_TYPE, and COL_DISPLAYTYPE on the local side). I will cast those enum values to int wherever a literal stands today, so no new lookup layer is needed.

I have to keep the two lists distinct. Local code uses LocalListViewHeader.COL_TYPE, and server code uses FtpListViewHeader.COL_TYPE. Mixing them would read the wrong sub-item. Behaviour should not change as long as each enum value equals the literal it replaces, and I still need to confirm that in the enum definitions. Rows with too few sub-items or a non-ListViewItemType Tag still throw and fall into the existing catch that returns "equal". A test should pin down sort order by name, size and type on both lists, and confirm that the hidden server columns stay at zero width.